If the lock has already expired by the time the lock-expiry dialog is constructed, the dialog misbehaves. It tries to set its result and close before it has ever been shown. An already-expired lock should still be reported as Expired, and the dialog should close cleanly once it appears.

The constructor calls Aggiorna(), and OnShown only starts tick_. When expiresUtc_ is already in the past, Aggiorna sees rimasto <= TimeSpan.Zero. It then sets Outcome to Esito.Expired, assigns DialogResult = Abort and calls Close(), all while the form has no handle and is not yet being shown. Closing a form from inside its constructor is the wrong time. The ShowDialog that follows probably either fails or leaves the dialog open with an already-expired countdown.

My fix keeps setting Outcome so callers still learn the lock expired. When IsHandleCreated is false, Aggiorna returns right after that and skips the DialogResult and Close steps. OnShown then calls Aggiorna again after starting the timer, and at that point the handle exists, so the Abort-and-close path runs normally. I prefer this to pulling the expiry check out of the constructor, because the constructor's call still fills in the initial display when time remains. A test should build the dialog with a past expiry, show it modally, and expect Abort with Outcome Expired.